Strength effects clobber each other. When two strength buffs or debuffs are active, the last one applied overwrites the modifier, and when either ends the character drops back to plain strength even though the other is still running. Separately, restoring a saved hold effect on the player halves its remaining duration again. Overlapping effects should stack correctly, and restored holds should keep their saved duration.

Right now applying a strength effect assigns `character.strengthModifier = this.modifier`, and ending one resets it to 1f. So two concurrent effects don't combine. One overwrites the other, and whichever expires first wipes out both. I'll treat each effect as contributing its offset from 1: add `modifier - 1f` on apply and subtract the same amount on removal. That keeps things symmetric, so any order of starts and ends returns to the baseline. I'm choosing additive offsets over multiplying and dividing because those would drift with float error and break on a zero modifier. An edge case is that stacked debuffs can push the sum below zero, so that's worth a look.

For the immobilise path, the player's duration is set to half of `effect.duration` every time the effect is built, and that includes rebuilding it from a save. I'll only halve it when `effect.timeElapsed == 0f`, meaning a fresh application. A test should overlap two strength effects, end one, and check the other still applies. It should also save and load mid-hold and check the duration.